The 737 controller module offers no way to navigate to its settings view, so its connection settings cannot be reached from the platform's navigation. The module also pulls in many platform namespaces it no longer uses now that the communication stack is being rebuilt. The settings view should be reachable through navigation like other modules' views, and the module should reference only what it uses.

Right now Ls737Module keeps a container field and has an OnInitialized method, but it never registers any types, so the navigation region has nothing to resolve for the settings screen. Prism calls RegisterTypes on an IModule before OnInitialized, and that is where navigation targets belong. Registering Ls737SettingsView with Ls737SettingsViewModel through RegisterForNavigation pairs the view with its view model explicitly instead of leaning on naming-convention auto-wiring. Doing it in OnInitialized would run too late for the registry, since the container there is only a provider.

The communicator is being reworked around a factory that picks the simulator or a serial port from the interface settings, a line reader, and a logging communicator. As a result, many MCSPlatformCommon namespaces (CentralRegister, DataSaving, Logging, ScanSetup, StateManagement and others) plus the ViewModels and Misc usings probably serve no purpose here anymore, so I'll drop them. I still need to confirm the file compiles without them, especially the namespace of Ls737SettingsViewModel now that the ViewModels using goes away. A test should check that navigating to the settings view resolves it along with its view model.